The cell display formatter exposes its public entry points under the opaque name `YE`, which says nothing about what they do. Anyone formatting a cell value for display has to read the body to find out. The public API should have a name that states its purpose, in line with other clearer names in the project.

`CellDisplayFormatter` has two public overloads named `YE`. The three-argument one forwards to the four-argument one with `defaultFormat` set to false. The four-argument one returns an empty string for null. For an `MLH` value it recurses on `Value[0, 0]`, and otherwise it formats inside a try block. The behaviour is fine; only the name is the problem. Related members elsewhere are getting readable names as well, such as `Parse` on the parser and `AutoFill` on the fill routine. So I am renaming both overloads to `Format` and keeping the signatures and bodies unchanged.

The rename also has to cover the internal calls. That means the forward call in the short overload and the recursive call for the matrix case, which must now call `Format` so it still resolves to the four-argument overload. I have not checked every external caller of `YE`, so I still need to search the project and update them. Otherwise the build breaks. A test should confirm that null still gives an empty string, that an `MLH` formats its top-left element, and that both overloads agree when `defaultFormat` is false.